In the source resolver's file-analysis pipeline, a lambda parameter and a local function are both named with a bare underscore. That reads like a discard, but each is actually used. It makes the dispatch code confusing to follow and easy to misread during maintenance. They should get meaningful names, and behaviour should stay exactly the same.

Right now the ForEachAsync callback over filesToAnalyze takes its element as `_` and then passes that same `_` into fileAnalyzingBlock.SendAsync. In CreateActionBlock, a local async function is also declared as `_`. It wraps AnalyzeFileAsync with the captured scanPath and outputBag, and it is passed as the ActionBlock's delegate. In C# an underscore usually signals a value that is ignored. Here both values carry the real work, so a reader can easily skim past the actual file path or the actual worker.

I plan to rename the lambda parameter to filePath, which matches the parameter name AnalyzeFileAsync already uses. I will rename the local function to something like AnalyzeAsync. The local function stays as it is; I won't inline it as a lambda, because a named local function gives the ActionBlock constructor argument a readable name. Both names are local to their own scope, so nothing outside this class needs to change. BoundedCapacity, MaxDegreeOfParallelism and the back-pressure ordering stay untouched. This is a pure rename, so the existing behaviour tests need no new assertions, only confirmation that the build still compiles.